The tests for the meter reader window prove very little. The first test has a row-count assertion that passes whatever function is selected. It sorts the function list before comparing, so the order users see is never checked. It also still expects the old tree node text without the serial number. Text export, printing to PDF through the preview, the characteristic plot and the handling of missing, damaged or foreign files have no tests at all. A dialog that no test step answers leaves the run waiting forever. I want these paths covered by tests that fail quickly instead of hanging.

Today the UI tests drive the window through Answers, which polls the open forms on a 100 ms timer and hands each new visible form to the next step. There is also a static Wait helper that pumps DoEvents for at most 300 iterations of 20 ms while steps remain. Only the first test does real work, and it is weak. The expected row count is written as a conditional whose two branches are both 1. The function names are sorted before they are compared, so the order the user sees is never checked. The tree node is expected to read "MPI500", which no longer matches the model-plus-serial text the window now shows.

I'll tighten that test first. It should expect "MPI500 (SN: C5)", the functions in their shown order RISO, RISOCHAR, ZS, and the actual grid contents: the non-new rows of the MIE_RISO_RISO column hold exactly "310 MΩ". After switching to ZS, the cell number and Zs value should read "2 0.47 Ω". I call ClearSelected before setting SelectedIndex because the list probably allows more than one selection, and a leftover selection would mix functions into the grid. I leave out the new row from every column read, so the assertion compares data only.

The new tests go through the flows users actually take. Text export is answered with a file name, and I check that exactly one "Exported" message appears. I also check the header line and the first data line, with tab separators and formatted units. The plot test selects RISOCHAR, grabs the CurveList from the plot form's zedGraphControl1, closes the form, and asserts two curves with X values 15, 30, 45 and 60. The error test feeds OpenFile a missing path, a text file named .val5 and an .xml file. I compare only the first line of each message, so extra detail underneath can change freely. Each call must return false, plikDanych must stay null, and the title must stay "Meter reader".

Printing is the hardest case. The title dialog gets Ok. The preview step returns false until the BraroRaPrintDocument in the form's "document" field reports pages, so the timer simply tries again later. The PDF button opens its own save dialog, and that blocks. So I post the presses with BeginInvoke and press buttonClose in a finally, which closes the preview even if the export throws. The next step answers the save dialog. Then I check the "%PDF-" header and "/Count 1". The preview form needs a fix of its own. Its document_BeginPrint disables printPreviewControl1 and EndPrint enables it again. Under Mono, switching the control repaints it at once, and the repaint renders the document again. So I stop toggling the preview and lock only the ribbon.

Hanging is the other risk. Any modal that no step recognises keeps ShowDialog waiting, and the test process never ends. I give each Answers instance a deadline 30 seconds after it is created. Past that point Answer sets DialogResult.Cancel on every open modal form and returns. The dialogs unwind, and the test fails on its assertions instead of stalling. The deadline counts from construction, not from the last step, which is fine for tests this short. Wait goes away. Modal dialogs are answered from inside their own message loop, so a separate polling loop adds nothing.

Overall, the tests must pin down visible behaviour: exact labels, order, cell text, exported bytes, the curve points, and error messages together with the window state left behind after a failed open.